The hub's experience bar is out of step with how levelling works. It divides the player's experience by the requirement of the next level rather than the current one, so a Lv3 profile shows the wrong fill. The bar should show real progress toward the next level.

MainUIController finds the GradeData row whose Level equals nowLevel + 1 and divides userdata.Experience by that row's Experience to get the fill. AddLevelExperience, as the new rules test pins down, treats a level's own row as the amount needed to leave that level: 20 + 30 + 5 experience ends at Level 3 with 5 left over. So the bar uses a denominator one row too far along, and the fill is off. Looking up the row where Level equals nowLevel matches the levelling rule. Keeping nowLevel + 1 and changing the grade table instead would break the carry-over figures that AddLevelExperience already relies on. The level-cap branch above is unaffected.

The hub test for the Lv3 "Ace" profile checks the rendered progressImage size, so its expected width has to move from 180x32 to 225x32. The height and the other hub fields (name, level, rank, star, gold) stay as they are.